Before single touch payroll phase 2 there were older wages payroll categories for lump sum E payments, named "Lump Sum E…". The phase 2 categories now replace them. Payroll code has no way to find those old categories, so they cannot be identified or handled during the move to phase 2.

The wages payroll category repository can list categories by wage type, for example GetAllHourlyWages, and by exemption. Nothing identifies the lump sum E categories that businesses set up for payment summaries before phase 2. Those categories have no type flag. The only thing that marks them is their description, which starts with "Lump Sum E". So I need a repository query that matches on that prefix, ignoring case, and skips null descriptions. I also need to declare it on the repository interface so callers can use it.

I'm doing the match in memory after AsEnumerable. The other queries in this repository filter on the table directly. I'm not sure the data layer would translate StartsWith with a StringComparison argument into a query, so filtering in memory avoids that risk. The cost is reading every wages category, and that table is probably small. A test should cover four things: mixed-case descriptions match, a null description is skipped, the phrase "Lump Sum E" appearing mid-text does not match, and unrelated categories are left out.